In the settings screen, the method that saves volume and language keeps the chosen language in a local variable whose name, `diliplater`, tells a reader nothing. Other scripts are getting the same cleanup of opaque names. This one should read clearly as "selected language" in Turkish, matching the project's naming. Saved values, keys and behaviour must stay exactly as they are.

`sesayarla` maps the dropdown `dilim.value` to a language name. Values 0 through 6 give English, Spanish, Turkish, Italian, French, German and Portuguese, and any other value falls back to English. It then saves the music slider value under "sesduzeyi". If the chosen name differs from the stored "dil-secenegim", it sets "dilayariacikmi" to "ayarlar". Finally it stores the name back under "dil-secenegim". The only problem is the local's name, `diliplater`, which is unclear. I'm renaming it to `secilenDil`, the same kind of cleanup being done on `pek`, `compis` and `hit2` in other scripts.

I'll keep this a pure rename. Replacing the if/else chain with an array lookup is tempting, but it would change the structure and is a separate task. Every assignment and both later uses have to be renamed together, and the variable is local, so nothing outside the method is affected. The PlayerPrefs keys and the language strings stay untouched. A quick check is that each dropdown value, including one out of range, still stores the same string. The flag should be set only when the choice changes, and it is never cleared in this method.